The flame-spitting boss's update and health code is hard to read and drifts from how the other enemy and boss classes are written. It casts values that are probably already floats, and a comment says "fall download". Its tile lookup hardcodes 40 and 32 instead of using the tile size, and a method-local is named like a field. A one-use temporary hides the movement formula, and `GetHealth` has redundant parentheses. I want this tidied to match the other enemy classes, with boss behaviour unchanged, so the enemy code reads consistently and tile-size changes can't silently break the boss.

Right now the update method handles several timers: the fall-down jump timer, `DamageTime`, `FlashingTime` and `dyingFlashTime`. Each is decremented with `Math.Max(0.0f, X - (float)elapsed)`. `elapsed` is also multiplied straight into `velocity.Y` and `velocity.X` without a cast, so it is almost certainly a float already and those casts add only noise. I'll drop the casts on `elapsed`. The `(float)gameTime.ElapsedGameTime.TotalSeconds` casts stay, because `TotalSeconds` is a double and the cast is needed there. While in that block I'll correct the "fall download" comment to "fall down".

The change that matters most is the tile position calculation. `tileX` divides `posX` by a literal `40f` and `tileY` divides `Position.Y` by `32f`. Other enemies do the same calculation with `Tile.Width` and `Tile.Height`, and a neighbouring boss uses that exact pattern. Swapping the literals for those constants makes this boss follow the same source of truth. The edge case is whether the tile dimensions really are 40 and 32. If they differ, the boss's ground and wall probing would shift, so I need to check the `Tile` definitions before treating this as a pure refactor. Division stays in floating point either way, because `posX` and `Position.Y` are floats, so `Math.Floor` still behaves as before even if the constants are ints.

In the shooting logic, `_currentMaxShots` is a method-local. The leading underscore makes it look like one of the class's fields, such as `_maxShotsFired` and `_shotsFired`, right next to it. I'll rename it to `currentMaxShots` and update both comparisons against `_shotsFired`. In the movement branch, `MoveSpeedChange` is just a copy of `MoveSpeed` used once and never modified, so I'll inline `MoveSpeed` into the velocity expression. I considered keeping the local as a hook for a future speed modifier, as the bigger boss bumps its shot count at low health. Nothing here modifies it, though, so the indirection only misleads readers. `GetHealth` keeps both float casts so the division stays floating point. Only the extra wrapping parentheses go.

The sibling boss and enemy classes are getting the same treatment, with vague local names replaced by descriptive ones and redundant casts removed. I'll keep naming in line with them. Nothing outside this class should need to change, since every rename here is local to a method and no public signature moves.

A test should pin down that behaviour is identical. That means the same countdowns for the damage, flashing and dying-flash timers, the same shot cadence around the `_shotsFired > currentMaxShots` threshold, and the same fraction from `GetHealth` for a given health amount. The most useful check is that `tileX` and `tileY` come out unchanged for sample positions and both directions, which only holds if `Tile.Width` is 40 and `Tile.Height` is 32.